The Si5351 settings layer cannot address the "store NVM to flash" register field by name. Requesting its text name returns the empty "no known name" result. It should have a proper name like every other field, so callers can write and read it through the named-setting interface.

Right now the name lookup for BitField51 values is a switch that maps each listed enum member to a string constant in Si5351SettingName. Any member without a case falls through to the empty string, and the comment says callers must treat that as "no known name". BitField51.REG_STORE_NVM_TO_FLASH is probably being added to the enum alongside this work. Until it has both a constant and a switch case, it behaves like an unlisted value, even though the new test writes it and reads it back. The fix that matches the existing pattern is to add a REG_STORE_NVM_TO_FLASH constant and a matching case. I use the lower-case string "reg_store_nvm_to_flash" in line with the other names.

I still need to check the reverse direction. If there is a name-to-enum parse table or another lookup, it probably needs the entry too, and so does the register map that backs the field. A test should confirm that writing BitField51.REG_STORE_NVM_TO_FLASH = 1 reads back as 1, and that the name lookup returns a non-empty string for it.